In the user management form, searching by name or number while the current row is far down the grid goes wrong. For example, the user selects a row near the bottom of a long result list, then narrows the search by name or number so fewer rows remain. The grid and the detail fields (such as the number textbox) should then show the matching users. Right now the result can be wrong or stale.

The search rebuilds the query and assigns a fresh DataTable to pager1.bindingSource.DataSource. The binding source keeps its old Position while it swaps to the new list. If the user had selected, say, the eighth or ninth row and the new result has only one row, the old position lies past the end of the shorter list. The grid's current row and the bound detail controls like txtuser_No can then end up out of step with the data. My fix is to set bindingSource.Position to 0 just before the data source is replaced, so the cursor is always valid for any new list length. Clamping after the assignment would act too late, because the rebinding has already happened against a bad position. Resetting before the swap is the simplest and fits the "first row after a new search" behaviour.

The test seeds nine users PT501–PT509, with PT502 given a distinct name. It searches "PT50" and selects PT508, then narrows by name and expects only PT502. Then it clears the name, selects PT509, and narrows by number to PT503. It checks both the grid rows and that txtuser_No shows PT503. A small helper reads the 编号 column.